When digits are typed into a number box through the on-screen keypad on frmKeyPad, the box's MaxLength is not enforced on each keypress. Its text can briefly run past the limit and only comes back into range after a later key. Keys beyond MaxLength should be ignored at once, so the box never holds more characters than allowed.

In the keypad test, txtNumber has a MaxLength of 3, and the key sequence ends with a 9 that would push it past that. Today the test reads the text right after the digit keys, but it only checks the first three characters with Substring(0, 3). It then presses an extra "1" and checks that the text reads "447". That pattern suggests the textbox accepts the over-limit key and only trims back to the limit on a later keypress. The test was written to tolerate that overshoot instead of catching it.

I want the limit checked before a keypad character is inserted, so a key that would exceed MaxLength does nothing. Trimming afterwards lets the overlong value be seen, and anything reading Text in between gets it. The code that appends keypad input to the textbox still needs a look to place this check. The test should then require strDigits to equal "447" exactly. The extra "1" press and strFull are no longer needed, since the first read already proves the 9 was rejected. The Accept/Cancel event order and the "cab" text check stay as they are.